When an item in the model designer has a property of type 5 (a pick-from-list property), opening its property form is broken. The form's ten dopProperty selectors are a different control from the one the property-filling and property-saving code expects. Those selectors should be the same Atash selector the rest of the designer uses, such as the condition definition form. They should list the views that the item-property setup gives each slot, show the stored ID, and write back the chosen ID, or an empty value when nothing is picked.

The property form declares dopProperty1 through dopProperty10 as AxBelrovioControls.AxBelrovioSelector and constructs them as that type in InitializeComponent. They sit among the BeginInit/EndInit calls like the other ActiveX selectors. The code that fills and reads these slots treats each one as a DUCObjectPicker. It sets SysQueryID and Newable, reads SelectedItemID and IsEmpty, and gets there by casting the Control it finds by the name "dopProperty" + (i1 + 1). The object behind that name is an AxBelrovioSelector, not a DUCObjectPicker, so the cast cannot succeed. The first type-5 property on an item probably throws as soon as the form fills its controls. The fields, the filling code and the selectors used elsewhere in the designer don't agree with each other.

I want one selector type throughout, and the Atash selector is the obvious choice. The condition definition form already declares its dopName as AxAtashControls.AxAtashSelector and drives it through ViewMajor, SetNull, IsNull, ID and Description. The item-property setup also thinks in terms of views per slot. I'm changing the ten field declarations and their construction to AxAtashControls.AxAtashSelector. The filling code then sets OLEConnectionString from the form's OleConnectionString, and builds ViewMajor and ViewMinor from DopViews[i1] with the "Major" and "Minor" suffixes. It sets ID from the stored value, or -1 when the stored value is blank. The saving code reads IsNull and ID.

Rewriting the declarations to DUCObjectPicker would also make the casts consistent. I'm not doing that because those slots are then no longer ActiveX controls, and the form's summary is built around ActiveX selectors loading their state between BeginInit and EndInit. It would also leave this form unlike the rest of the designer, which already talks to the Atash selector.

Edge cases come from the view name and the stored value. When DopViews[i1] is empty, both views must stay empty rather than become "Major" or "Minor". A blank PropertyValue must become ID -1. On save, IsNull must give an empty PropertyValue rather than "-1". Convert.ToInt16 still parses the stored value, so anything larger than a short would overflow as it does today. I'm not widening that here.

Other pieces need a look alongside this change. The form's resource file holds saved ActiveX state for these controls, probably written for the Belrovio control, and it may need regenerating or clearing so EndInit doesn't load mismatched state. The project needs the AxAtashControls interop reference. The Belrovio reference can probably go if nothing else uses it. Any other cast of these slots to DUCObjectPicker must change too.

A test should open the designer the way the canvas tests do and give an item a type-5 property with a stored ID. It should check that the property form shows the matching dopProperty slot, with the expected ViewMajor and ViewMinor and that ID. It should then clear the selection and confirm the returned property value is empty.